Several controls in the BrateNix UserControls namespace carry element names that are unclear to English-speaking maintainers, such as the statistics timer field `timeriuks`, the timer's text element `taimeris` and the layout splitter `spliteris`. Give them clear English names that say what they are, so the code is easier to read and search. Behaviour must not change.

In this control, the start handler resets the timer and starts it through a field named `timeriuks`, and `Stop_Click` stops it the same way. The name is unclear and does not say the timer tracks statistics, so I rename it to `statisticTimer`. The field is probably declared in the control's XAML as an element name. That declaration has to change at the same time, or the generated field will not match and the build fails. I'll search the XAML and any other code-behind for leftover uses. The timer control's own `taimeris` text element becomes `textTime`, and the panel container's `spliteris` becomes `splitter`, each with its XAML declaration.

While I'm in this file I also tidy the legend colour helper so it returns the `FromArgb` result directly instead of holding it in a local first. The value it returns stays the same. Nothing here changes behaviour, so the real check is that the project builds. After that, a quick manual start/stop should show the timer still resets, counts and stops.